Code that uses the standard contract API (Contract.Requires with one or two arguments, Contract.Invariant, Contract.Result, Contract.ForAll and so on) does not build against our System.Diagnostics.Contracts Contract class. Today the class offers only the three-argument forms, and even Requires<TException> checks nothing, so a failed precondition passes silently. The full everyday surface should compile. It should behave like an assembly built with only released preconditions enforced: a failing Requires<TException> throws the requested exception type with a useful message, and every other contract call has no effect.

Right now the Contract class in our System.Diagnostics.Contracts namespace only has the forms that take condition, userSuppliedString and sourceText, for example Requires<TException> and EnsuresOnThrow<TException>. Their bodies are empty, and a comment says they are "only used at runtime". As a result, source that writes Contract.Invariant(x != null) or Contract.Requires<ArgumentNullException>(arg != null) probably has no overload to bind to. Where it does bind, nothing is enforced. Members elsewhere, such as the invariant method in CompositePointActor, already call Contract.Invariant, so the short overloads have to exist.

I will model the behaviour on a rewritten assembly that keeps only released preconditions. Only Requires<TException> evaluates its condition and throws. Requires, Ensures, EnsuresOnThrow, Invariant, Assert, Assume and EndContractBlock stay empty. I could make all of them throw, but at a call site Ensures cannot be checked correctly without rewriting, because it would run at method entry. Invariant methods are not called automatically either. Making those throw would give wrong failures. Result<T> and ValueAtReturn return default, and OldValue returns its argument, so expressions that use them still compile. ForAll and Exists must really evaluate, because they can sit inside a Requires<TException> condition that now runs. For Exists I can use !ForAll(..., !predicate).

Building the exception takes some care. The message is "Precondition failed: " followed by the source text (or nothing when it is null), then two spaces and the user string if that string is not empty. ArgumentException's two-string constructor takes (message, paramName). ArgumentNullException and ArgumentOutOfRangeException take (paramName, message). So for ArgumentException itself I pass message first, and for derived argument exceptions that have a two-string constructor I pass the user string first. This follows the usual convention that the user string of an argument precondition is the parameter name. Other types get the message through a single-string constructor if one exists. If not, I fall back to the parameterless one. A type with neither will make Activator fail, and any exception thrown inside a constructor comes back wrapped in a TargetInvocationException. That is acceptable for a rare case.

I am adding a where TException : Exception constraint to Requires<TException>, to the new overloads and to EnsuresOnThrow<TException>, which matches the framework signature. Any existing caller that passes a type not derived from Exception would stop compiling, so that still needs a look. The one- and two-argument Requires<TException> forms pass null for the missing strings. The other files in this work, such as the point actors and the subscriber, fill in real bodies, so their RequiresNotNull-style checks and invariants have to stay consistent with this class.

Tests should cover the following. Requires<ArgumentNullException>(false, "x") throws ArgumentNullException with ParamName "x". Requires<ArgumentException>(false, "x") sets ParamName "x", and its message starts with "Precondition failed: ". Requires<InvalidOperationException>(false) throws with that prefix. A true condition throws nothing. The non-generic Requires, Assert and Invariant do not throw on false. ForAll over an empty sequence, and over a range where fromInclusive >= toExclusive, returns true. Exists over an empty sequence returns false.